Two problems in the SimpleKLine frame handling. First, the outgoing length check compares only the payload length against the maximum data length and ignores the filler bytes that are added. A message can pass the check and still produce a frame that is too long. The check, and its error message, should count payload plus filler.

Second, with the one-byte address format, incoming frames are wrongly ignored as having an unexpected target or source address whenever a configured address is larger than a nibble. Only the low four bits fit in that format, so only those should be compared, and the ignore message should show the value that was actually expected.

When building a frame, the length validation subtracts the frame overhead less the header length from maxDataLength and then rejects the message only if inLength alone exceeds the limit. fillerCount is known at that point and the filler goes into the data area too. The test should be on inLength + fillerCount. The "Nachricht ist zu lang" message should report that same sum, so the numbers shown match the condition that failed. I leave the case where maxDataLength is zero or below, meaning no limit, as it is.

On the receive side, with AddressFormat.ONE_BYTE, receivedTarget and receivedSource are taken from the low and high nibble of a single byte, so each is 0 to 15. They are compared against the full sourceAddress.V and targetAddress.V. With any configured address above 0x0F the filter fires every time and the frame is ignored. Masking the received values more loosely is not possible, because the nibbles are all the byte holds. The simplest consistent approach is to compute an expected target and an expected source before the switch. By default these are the full sourceAddress.V and targetAddress.V. The ONE_BYTE case overrides them with the values masked by 0x0F. Both filters and their ignoreMsg text then use these expected values, so the log shows what was really compared. The TARGET_ONLY path and any other formats keep using the full addresses because they don't touch the defaults. Which address is expected where stays the same: our source is the expected target, and our target is the expected source.

Tests should cover three things. An outgoing message whose payload fits but whose payload plus filler exceeds the limit must be rejected, with the summed length in the text. A ONE_BYTE frame must be accepted when the configured addresses only match in their low nibble, for example 0x12 configured and 0x2 received. A real nibble mismatch must still produce the ignore message with the masked expected value.